The guild cup data messenger is written against message types and members with unclear short names, such as `ag`, `ag.ca`, `ash()`, `gxo`, `gxl`, `gxn`, `gxr` and `bi.bsb().bsd`. Meanwhile the surrounding code has moved to the named `Network.Message` API. As a result, this class does not fit the rest of the network layer. It is also very hard to read: nobody can tell at a glance which field is the status code, the success flag or the master version list.

Please move every request and callback in this class onto the named message API. Each callback must behave exactly as it does today.

Every request method here follows one pattern. It sets `mCommand` and constructs a `Network.MessageXxx` with the callback wrapped in `new ag.ca(...)`. It sends the request with `.ash()` and sets `m_connect`. Each callback does the following:
- returns false on a null message;
- copies `message.gxo` into `mStatusCode`;
- compares `message.gxl` with a numeric `(af)` cast such as 97 or 67;
- casts the message to its concrete type;
- on `message.gxn`, copies the non-null fields;
- otherwise, accepts a handful of status codes as handled.

The guild callback also hands `gxr` to `GameTotalDataManager.SetupAll` and raises the network-access counter. The match-opponent callback passes the transaction key to `bi.bsb().bsd`.

The problem is that none of these names say what they mean. The other callers in the project already take `Network.Message` and read `mStatusCode`, `mSuccess` and `id`, and they send with `Send()`. Reading the bodies, `gxo` is compared against `StatusCode` values, so it is the status. `gxn` gates the success branch. `gxl` is the command id. `gxr` is the version list passed to `SetupAll`. The call that receives the transaction key is the logger's `SetTransactionKey`. I'll map each name on that basis. I'll check the member types against the `Network.Message` definition before relying on them.

For the callbacks, I'll pass the method group directly to each message constructor rather than keep an explicit delegate wrapper. The signature becomes `bool callbackXxx(Network.Message message)`, so the delegate type is inferred. I'll replace the numeric command comparisons with `Command.GET_GUILD`, `GET_GUILD_CUP_INFO`, `GET_GUILD_CUP_MATCH_OPPONENT`, `GET_GUILD_CUP_HELPERS`, `USE_REMATCH_GUILD_CUP`, `CHANGE_GUILD_CUP_MATCH_OPPONENT`, `GET_GUILD_CUP_RANKS` and `GET_GUILD_CUP_RESULTS`. I still need to confirm that each constant carries the same value as the number it replaces (97, 67, 68, 69, 72, 73, 74, 75). If any differs, the cast is skipped and the callback silently returns false. The `mCommand` assignments still use `(af)` casts, and I want to look at whether that type still lines up with `Command` elsewhere.

The helpers constructor now expects one more argument, so that call passes `null` after `default(int?)`. I need to check in the message class what that parameter means, to be sure `null` matches the old behaviour.

A few behaviours must not shift:
- A null message still returns before `mStatusCode` or `m_connect` is touched.
- Null reply fields still leave the cached values in place.
- A null transaction key is still passed straight on to the logger.
- The master version list still triggers `SetupAll(..., true)` followed by `AddNetworkAccess()`, so `MasterDownload` still has to be polled.
- The `GUILD_NOT_BELONG` branches keep their exact `mNotBelong` assignments, including the ones in the cup-info and match-opponent callbacks that differ from the others.

Tests should feed each callback a fake `Network.Message` of the matching command and pin down several cases:
- With success set, the fields are copied and the callback returns true.
- For each accepted status, it returns true with the right `mNotBelong`.
- For an unlisted failure status, it returns false.
- For a message whose `id` belongs to another command, the cast is skipped and it returns false.
- For null, it returns false with `mStatusCode` unchanged.

For the guild callback, a test should also check that a non-null version list leads to `SetupAll` and the `mMasterDownload` flag. For match-opponent, it should check that the logger receives the key.